The splash-logo test builds its own scratch data folder by hand: it symlinks the real Resources folder, which may fail where creating links needs extra rights, and it never deletes the temporary folder afterwards. The game-logo test does the same copying and PNG-writing in its own way. These tests should all run against a throwaway copy of the data that is removed afterwards, without repeating the setup in each test.

Today LogoFolderGivesTheSplashItsImagesAtTheirOwnSize makes a temp root, creates Assets and logo beneath it, and links Assets/Resources to the real Host.DataPath Resources with Directory.CreateSymbolicLink. It writes a 33-byte PNG header for 40 by 20 into logo/1.png, points Host.DataPath at root/Assets, and in a finally block only restores the path. The folder stays behind. GameLogoIsShownWhenTheFileIsThere has its own recursive CopyFolder and its own hand-written PNG bytes, and WithCheats already copies every file under Resources into root/Assets and deletes root when it is done. These are three versions of the same idea.

I'll pull WithCheats' copy-and-delete into a shared TestGame.WithDataCopy. It takes a prepare callback that gets the root, so a file can go beside Assets, as logo and an above-level Cheats do, or inside it. It also restores Host.DataPath and removes root. A copy is better than a link: nothing in the repository can change, and no special rights are needed. A WritePng helper writes width and height as big-endian header bytes and creates the directory. Then the three callers get shorter, and CopyFolder goes. The logo test should still find "Logo 1" active at 40 by 20 with SplashScreenCount equal to 1.